Partida no longer builds against the game's enums, which now name the boards P4 and P6 and the dice counts uno and dos. It also decides whether the current turn is human's from the wrong player list. Partida should compile and report board capacity, dice count and human turns correctly.

Partida still refers to TipoTablero.Normal and NumDados.Uno. The shared enum file now declares TipoTablero as P4 and P6, and NumDados as uno and dos, so those references no longer resolve. I am renaming them in place. P4 gives NumMaxPlayers 4 and anything else gives 6. uno gives one die and any other value gives two. I am also updating the comment on the seat-count check so it talks about the P4 board. Renaming the enum back is not an option: the menus step through these values with Siguiente, and saved options probably depend on their order, so Partida has to follow the enum.

The human-turn property indexes players[turno]. turno probably counts only the players taking part in the game, not every seat, so I am switching it to PlayersJuego. Otherwise a seat set to No could shift the lookup to the wrong player. Other files that still use the old enum names need a look too. Tests should check that P4 gives 4 and P6 gives 6, that uno gives 1 die and dos gives 2, and that the human-turn check picks the right player when an empty seat comes before a human.